The survival mini-game bomb's tuning values (initial speeds, hit speeds and gains, speed caps, gravity, reticle shadow) can currently be set both per class and per placed instance. That is inconsistent with how other actors' tuning is being handled, and it lets individual bombs drift from the intended tuning. These values should be tunable only at class level, with their defaults unchanged. The bomb also still collides against a mini-game-specific field flag rather than the general playfield collision flag the rest of the game uses. It should collide with the playfield like everything else.

Today every tunable on SurvivalMiniGameBomb carries GameObjectAttributes with PropertyScope.Both. That means InitialSpeedHorizontal, InitialSpeedVertical, the HitSpeed and HitSpeedGain pairs, HitSpeedMaxHorizontal and HitSpeedMaxVertical, GravityAcceleration, GravityMaxSpeed and UseReticleShadow can each be set on the class and overridden per instance. When the bomb is set up, it ORs CollisionFlag.MiniGameField into BodyComponent.CollisionMask if a body exists, and then resets _hits to 0 so a reused bomb restarts its per-hit speed gain.

These are physics tuning numbers for a pooled projectile, not placement data. Per-instance overrides on them are mostly a source of confusion. The same normalisation is happening elsewhere. FootJetpack's flight and attack values move from Editor scope to Class. The hazard actor's sound and visual properties move from Both to Class. The boss tuning, such as ActionInterruptCooldown and the grudge hit counts, moves from Shared to Class. The bomb should follow the same rule.

I'm choosing Class for every property rather than splitting them, keeping some as Both or moving some to Editor. Nothing here reads as something a designer would need to vary per placed bomb. A mix would just bring back the ambiguity this cleanup is meant to remove. The defaults stay exactly as they are. The Category "Bomb" grouping stays, and so does the "0 means no max" note on HitSpeedMaxVertical. That way the in-game behaviour of an untouched bomb doesn't shift.

For collision, I'm switching the mask bit to CollisionFlag.PLAYFIELD. The dedicated mini-game field flag is probably being folded into the general playfield flag as part of the same pass. I still need to check that whatever geometry bounds the mini-game arena actually carries the playfield flag now. If it doesn't, bombs would fall through or escape the field. I also want to confirm nothing else still depends on MiniGameField before it disappears or goes stale. The null check on BodyComponent and the _hits reset stay untouched.

One edge case worries me. Any level or prefab data that stored instance-level values for these bomb properties might now be ignored, or might fail to load, depending on how the serializer treats properties outside their scope. I need to look at how instance overrides are read back and check whether any existing survival data sets them. A test should confirm three things. The bomb's properties appear only in the class-level view with the same default values. A freshly spawned and a reused bomb both report the playfield bit in their collision mask. A reused bomb starts with its hit count back at zero, so the speed gain restarts.